The COS dictionary code is full of redundant casts: `(int)` on `.Length` values that are already int, and `(long)0` where the literal `0L` fits. This noise makes the key validation and reference-formatting logic harder to read. Tidy it up without changing behaviour.

In the key validation, `activeValues.Length` is a string length, so it is already an int. The `(int)` cast in the empty check and in the bare-"/" check adds nothing. In the reference-writing loop, `RegisterConnection` is compared against `(long)0`. The cast there is not needed, since an int `0` widens to long implicitly, but the suffixed literal `0L` says the same thing more directly. The comparison stays `!=`, the ternary still falls back to `OrderRegistry`, and the format string "{0} {1} 0 R\n" is untouched, so the output does not change. The exception types and messages stay the same too.

The sibling COS files use the same pattern for stream positions, `rootOutput` and the `lastUri` increments. I am cleaning those up alongside this file so the code reads consistently. Since this is purely cosmetic, existing tests should pin it down. Those are the ones that reject null, empty and bare "/" keys, and the ones that check the "N 0 R" lines written for indirect entries.